The SQL Server folder tree in the tenant management view still uses the folder-closed and folder-open icons from the old DevExpress "Icon Builder" image group. The tree should use the equivalent icons from the "SvgIconPack" group, so it looks the same as the rest of the application.

In this view's setup, after the TreeList events are wired up, three images go into svgImageCollectionMain in a fixed order: the hard-disk image, then DevExpress_Icon_Builder_Actions_FolderClose, then DevExpress_Icon_Builder_Actions_FolderOpen. After that, FillSqlServerFolderTree runs. The GetSelectImage handler probably picks images by position, so the order matters. The same two folder entries, plus Home, Undo and Refresh, are used in many places across the codebase. Those are being switched to the SvgIconPack names at the same time, which means this view has to move with them.

I'm only swapping the two folder-icon references and leaving the order unchanged: hard disk, then closed folder, then open folder. That way the index constants and the GetSelectImage logic keep working without any edits. I could add an alias or a mapping layer in SvgImages, but that would keep the old naming alive. A direct rename is clearer. I still need to check whether SvgImages keeps the Icon_Builder members. If it drops them, this file won't compile until it uses the new names. A test should check that the collection holds three images in the expected order, and that expanded and collapsed nodes get the open and closed folder icons.